The scan control leaks resources. Each time the TWAIN settings dialog opens, a new form is created and never disposed. Each test scan creates a new scan service without releasing the previous one. Closing the control leaves the last one alive. Repeated use in a long session accumulates native and window handles. All of these should be released when no longer needed.

Today BtnSettings_Click calls ShowDialog on a freshly constructed TwainSettingsForm and drops the reference. A modal form is not disposed on close, so its handles linger until finalization. I'll wrap it in a using so it goes away right after ShowDialog returns, before LoadTwainConfig reads the new settings. The same pattern exists in a sibling scan control's BtnTwainSettings_Click, which needs the same fix.

The test-scan path assigns a new ConnectScanner.ScanService to _twainScanService each run. Any earlier instance, probably holding a TWAIN session, is simply overwritten. I'll dispose the old one before replacing it, null-safe for the first run. In Dispose(bool) I also dispose it when disposing is true, next to components. I still need to check that ScanService.Dispose tolerates being called twice and while a scan may be in flight. A test should run two test scans in a row and then dispose the control, checking that each service is disposed exactly once.